On the advanced search page, in Database search mode, ticking the PrimaryContactEmail column makes the search fail instead of returning rows. Users who want each database's primary contact email in their report cannot get it. Choosing that column should give a normal results list.

In Database mode, SelectList offers PrimaryContactEmail with the bare value "PrimaryContactEmail". The item values are probably inserted as-is into the SELECT list of a query that joins the database table with other tables. If more than one of those tables has a PrimaryContactEmail column, SQL Server rejects the bare name as ambiguous, and the search breaks. I still need to check the query builder to confirm the join and that "d" is the alias it uses for the database table.

The smallest fix is to qualify the value as "d.PrimaryContactEmail" and keep the display text unchanged, so the checkbox label stays the same. I could instead rename or alias columns in the query builder, but that touches shared SQL for a single item. A qualified name still returns a result column called PrimaryContactEmail, so the grid binding should not change. A test should open AdvancedSearch.aspx as an admin, switch to Database mode, tick the PrimaryContactEmail checkbox by its value and check that "Results Found" shows a count of at least one.